The DAO helpers leave SQL connections open. When a query throws, the connection opened just before it is never closed. A reader handed back by executeofReader keeps its connection open even after the caller closes the reader. Over time the pool runs dry, so every path needs to give its connection back.

Both methods here open ccn.connection and then run the command. When the command throws, the catch block logs sql with the message and rethrows, but the connection it opened stays open. executeofReader returns a plain SqlDataReader from cmd.ExecuteReader(). The reader does not own the connection, so a caller's r.Close() leaves it open, and callers have no handle on ccn to close it themselves. I will close ccn.connection in each catch before rethrowing. For the reader I will pass CommandBehavior.CloseConnection, which ties the connection's life to the reader.

I could put the close in a finally block instead. That would break the reader method, because finally would close the connection while the returned reader still needs it. The catch is the right place. A sibling DAO method has the same leak in its catch, and I will close cmd.Connection there as well. The test should read the reader's connection, close the reader, and assert that the connection's state is Closed.